The location of the unzipped export content is worked out separately wherever the JSON or a sprite image is loaded. Every loader should read from the same single export location, so that changing it in one place keeps JSON and image loading in agreement.

Right now `InitializePageContent`, the coroutine that waits on `UnzipFile()`, and `LoadSpriteFromFile` each build the path themselves by joining `Application.persistentDataPath` and `Constant.Instant.ZipExportPath`. That is three copies of one expression. If the export folder moves, or the unzip step starts writing somewhere else, one copy can easily be missed. The JSON would then load from one place and the sprites from another. The code already has an `exportPath` value available, so I point all three callers at it and drop the inline concatenation.

I still need to confirm how `exportPath` gets its value. It should equal the old concatenation, including any trailing separator, because `LoadSpriteFromFile` appends `spriteName` straight onto it. It also has to be set before `InitializePageContent` and the coroutine run. I also need to check that `UnzipFile` extracts into that same path. A test should check that the JSON path and a sprite path both resolve under the same root as before.